When a steel tube truss joint is read from a model where the lateral or horizontal stiffener bracket sizes, the stiffener weld thickness or the diagonal weld thickness are unset, the fallback defaults are far too large. The values are written as if they were millimetres, but they are converted from the joint's interface units, which are metres. A missing bracket height becomes 80 m instead of 80 mm. The defaults should produce sensible sizes: an 80 mm height, 500 mm length, 10 mm thickness, 5 mm offset and 3 mm diagonal weld. Then a joint with unset fields opens with plausible geometry and not absurd dimensions.

When the truss joint is loaded, its bracket settings come from the tube object. Each bracketV and bracketH height, length and thickness goes through units.BaseFromInterface with DimensionUnits. If the result is below eps (1e-9), a default replaces it. BracketOffset works the same way from WeldStiff.Thick. Later in the file, jointData.GeneralValue is read from WeldDiag.Thick and falls back when it is below 1e-7. All of these defaults are passed through the same BaseFromInterface call as the model values. That means they are read in the joint's interface units, which are metres. The literals are 80, 500, 10, 5 and 3, so an unset bracket height turns into 80 metres.

The cause is a mismatch between the number and the unit it is read in. The defaults were clearly meant as millimetre sizes: 80 mm high, 500 mm long, 10 mm thick, a 5 mm offset and a 3 mm weld. They are fed to a conversion that expects metres. I could add a separate millimetre conversion for the defaults, or change which unit DimensionUnits refers to. Either would add a second unit path just for defaults, and a change to DimensionUnits could disturb every real value read through it. The smaller fix is to write the defaults in the unit the call already expects: 0.08, 0.5, 0.01, 0.005 and 0.003. They still go through BaseFromInterface, so the defaults stay consistent with how genuine model values are handled. The comments describing the defaults need to match, and should say that interface units are metres.

The thresholds themselves don't change. The brackets and offset still use eps of 1e-9, and the diagonal weld still uses 1e-7. The comparison is made on the converted value, so a true zero in the model still cannot be read back as zero. That behaviour is documented in the existing comments, and this fix does not try to address it. Non-zero model values above the threshold pass through exactly as before. Only the fallback branches change. The materials assignments and the ReferenceValue from Flange.Excentr are untouched.

This is part of a wider cleanup of unit handling across the joint modules. Elsewhere, bolt diameters are switching from Interface to Display before the integer cast. The knee connection's lower stiffeners are no longer converted a second time from values already in joint units. I should probably check whether other joints in this project hard-code fallback sizes with millimetre literals and pass them through an interface conversion in the same way. WriteToModel also still needs a look, to confirm it writes GeneralValue and the bracket values back in the same unit they are read in.

A test should build a tube with zero StiffLateral and StiffHoriz width, length and thickness, zero WeldStiff.Thick and zero WeldDiag.Thick. After reading, it should assert that the bracket heights are 0.08, the lengths 0.5 and the thicknesses 0.01 in base units, that BracketOffset is 0.005 and GeneralValue is 0.003. It should also check that a non-zero input is kept as given. A diagonal weld value between 1e-9 and 1e-7 should still fall back to the default, which pins down the different threshold.